In the connection form code, the launch path and the site-selection path each carry a throwaway local that adds nothing: the form is stored in a variable named test just to show it, and the selected index is copied into snn before use. Tidy these so the code reads plainly, with no change in behaviour.

Right now the startup code builds a ConnectForm into a local called test and then calls ShowDialog on it. The name suggests leftover debugging, and the variable is never used again. In the connect path, once the CommInterface is created and the null check passes, the code copies sn into snn and indexes cp.sites with that copy. Nothing changes sn between the copy and the lookup, so snn is just noise. I'll call ShowDialog directly on the new ConnectForm and index cp.sites with sn itself.

Behaviour stays the same. The same form is shown modally, and the same SiteInfo is picked, since snn always equals sn there. I'm leaving the comment about lstSites and cp.sites sharing order, the camera-1 default and ErrorImage untouched. No other code depends on these locals, so no test is needed beyond checking that connecting still selects the highlighted site.